The comparer that sorts shared runs in the main menu's community list has a cryptic name, LbCompareP, that says nothing about what it does. Other helper types and methods in the menu have similarly opaque names. I want these given descriptive names so the menu code is readable and easier to maintain, with no change in behaviour.

Right now the shared-runs list filters entries by name and then sorts the visible ones with LbCompareP. It is built with "at", "score" or "duo" depending on the selector mode and sorts descending via ReadLong. Its only doc comment (in German) explains the purpose, and the type name does not. I'm renaming it SharedRunComparer, and because it is a private nested class, the rename stays inside MainMenu. The constructor has to follow the new name, and the one call site in the render code needs updating. Comparison logic, key choice and sort direction all stay exactly as they are.

This belongs to a wider naming cleanup across the MainMenu partial files. Types like fw, gr, hg and gg and helpers like mg, nz, ani and anc get descriptive names in the same pass. Every reference in every partial has to change at once or the build fails. There's no behaviour to test beyond a build, plus an optional check that the list order for each mode is unchanged.